The leads (Başvurular) screen in the desktop app looks fine but does nothing useful. Its controls are bound to property and command names that the leads view model does not expose. The list stays empty, selecting a lead never opens the detail pane, and the add, search, assign, call-outcome and convert buttons are dead. The screen needs to work end to end against the current view model.

A second problem: pressing Enter in any text box runs the search. That refreshes the list and closes the lead being edited. Enter should search only when typed in the search box.

The extra-info box should also appear only in builds that include the custom-fields feature.

Right now the view builds its whole layout in code and binds it to names like "Secili", "Basvurular", "AramaMetni", "AraCommand", "SeciliDurumFiltre", "SadeceBugun" and the "Duzen…", "Kayit…" and "KaydaDonustur…" families. The view model the screen is meant to sit on, as the new CRM tests use it, exposes different names. Among them are YeniAd, YeniMesaj, YeniBasvuruOlusturCommand, Liste, Arama and YenileCommand. Avalonia reports unresolved paths only as binding errors, so nothing fails loudly. The screen simply renders empty and inert.

I could rename the view model instead, but the tests already treat its names as the contract, so I'm fixing the view. Every path gets remapped:
- The selection becomes "Secilen" and the list becomes "Liste".
- The assign picker uses "Kullanicilar" and "SecilenKullanici".
- The call-outcome fields use "YeniDurum", "Nedenler", "SecilenNeden", "NedenGorunur", "AramaNotu" and "AramayiKaydetCommand".
- The conversion fields use the "Donusum…" set.
- The edit fields use "DuzenlenenAd", "IlgilenilenEgitim", "KvkkRiza", "PazarlamaIzni" and "BilgileriKaydetCommand".
- The visibility flags become "AtamaGorunur", "AramaGorunur" and "DonusumGorunur".

The selected item is a BasvuruSatiri row, not a raw DTO. The header name therefore binds to "Secilen.AdSoyad", the display name the row exposes. The source line binds to "Secilen.Dto.Kaynak", because the row wraps the DTO under Dto. The row and combo templates in the companion partial files need the same treatment: "Dto.OlusturmaTarihi", "Dto.Notlar", and "Ad" for the status-target template.

The two panels in column 1 stay driven by opposite converters on one path, now "Secilen", and both must change together. If only one changes, both panels show or both hide. The same applies to the avatar, badge and header fallbacks.

For Enter, the search button is currently IsDefault = true unconditionally. So Enter in the add-lead fields, the edit fields or the conversion amounts fires the refresh. That probably replaces the list and drops the selection, which hides the detail pane mid-edit. I could handle KeyDown on the search box, but binding the button's IsDefaultProperty to the search box's IsFocused keeps it declarative. The button stays default only while that box has focus. Multiline fields such as the call note handle Enter themselves, so they aren't affected either way. The command also changes to "YenileCommand", since the view model has no separate search command.

The extra-info box binds to "EkBilgiler", "EkBilgiKaydetCommand" and "EkBilgiVar". Those probably exist only when the custom-fields feature is compiled in, along with the custom-fields panel control. I'm guarding both the EkBilgiPaneli method and its call site with #if OZEL_ALAN. Guarding only the method would break the build without the symbol, and guarding only the call would leave a method referencing code that may not exist. Whether OZEL_ALAN is defined in the right project configurations still needs a look.

The existing tests drive the view model directly, so they pin names only indirectly. A headless view test would be worth adding. It would set a live BasvurularViewModel as DataContext and check that the list shows the items in Liste. It would then select an item and confirm the detail pane becomes visible while the empty panel hides. It should also confirm that pressing Enter in a non-search box leaves Secilen intact, and that Enter in the search box runs the refresh.